At the mission board, the player cannot actually work the board. Under its own input mode the board handles only the menu basics. The arrow keys do not move between the pinned papers, the mouse does not pick one out, and confirm does not open the selected paper's page. The board should let the player choose a paper by keyboard or mouse, with the choice shown outlined. Confirm should open that paper's page. While the page is open the board should stay still, and Esc should close the page first and then the board. Without this, no board mission can be taken.

Right now MissionBoardSolution is an empty subclass of UIBaseSolution, so it gets only the base handling (Esc, tabs, pages). The SceneItemMissionBoard already has what the player needs: SelectLeft/Right/Up/Down, ToggleAim for the mouse, UpdateShowSelect for the outline, and OnClick to open a page. Nothing in the input layer calls any of these. I'll override Update, call base.Update() first so Esc still works, then fetch SceneItemManager.curMissionBoard. If there's no board or its inputLock is set, I return. I'm reading that lock as "a page is open", which matches "the board takes no input while its page is open", though that mapping still needs checking.

Each arrow action's WasPressed maps onto the matching Select call, and primaryConfirm maps to OnClick. For the mouse, I only call ToggleAim when Input.mousePosition has changed since the last frame. Otherwise a cursor resting over one paper would keep taking the selection back from the arrows. I call UpdateShowSelect only when selectBoardItem differs from the item I last showed. Enter resets both lastMouse and that cached item, so the outline is drawn again each time the board opens.

Esc goes through MissionBoardState. If a page is open it closes the page; otherwise it now calls curMissionBoard.Exit() instead of popping the UI state, so the board tears itself down. The UI controller opens the page on Load and calls back on cancel.

The test should check a few things. Opening the board enters SolutionType.MissionBoard. Tapped arrow keys change selectBoardItem between the two pinned papers. Confirm opens the selected paper's page, and accepting starts its mission. Esc returns play.